The agency and customer service report, opened from the "Agency and Customer Service Report" menu item, lists only handsets taken in from agencies. Customer service jobs never appear in it, even though the report's name promises both. Users need to see agency and customer service jobs in one grid and choose between all of them, only agency jobs, or only customer jobs. Each row should show which kind of service it is, so the two can be told apart. The date range, agency filter and totals row should keep working as they do now.

Right now FillReport reads AgencyServiceDetailsViewAll. It skips rows outside the dtpFrom–dtpTo range, with the days inclusive. It skips rows from other agencies when cmbAgency has something past its first entry selected. It fills dtblReport with voucher, date, agency, brand, model, IMEI and the amounts, and sums the estimated and billed values into a last totals row. Nothing reads customer service jobs, so the report is only half of what its name says.

I want a selector on the form for the kind of service. It will be a DropDownList combo, cmbType, holding "All", "Agency" and "Customer", with a "Service" label. I'm placing it at the right end of the filter row at y 88, past cmbAgency. A fixed list suits better than free text because FillReport will compare cmbType.Text against those exact strings. It takes TabIndex 3, so dgvReport moves to 4 and btnClose to 5. Both controls need adding to Controls and declaring as fields, and cmbType needs wiring with a SelectedIndexChanged handler that refreshes the grid, like cmbAgency already has. The designer file doesn't pick a default item. The form's code probably needs to set "All" on load; otherwise Text is empty, and since FillReport only compares against "Agency" and "Customer", an empty value would behave like "All" anyway.

In FillReport I'll run the existing agency loop unless the type is "Customer". I'll add a second pass over the customer jobs from ServiceMasterSP unless the type is "Agency". A new first column, "Service", tags each row, and the "Agency" column becomes "Agency / Customer" so it can hold either name. One edge case: customer jobs have no agency. When a specific agency is chosen, I leave customer jobs out rather than showing them under a filter they can't match. The totals keep adding across both sources. I still need to check which ServiceMasterSP view returns the customer jobs and where its columns sit.

The new leading column moves every column one place to the right, so the existing test that reads the IMEI and the estimated total by index has to shift. The IMEI goes from column 5 to 6 and the amount from 7 to 8. The test should also check that the first row is tagged "Agency". Further tests should cover "Customer" alone, "All" with a specific agency (which must drop customer rows), and the totals row summing both kinds of job.